When a UI test times out because the UI thread is stuck, the test harness can hang forever instead of failing. Trying to collect and close the open forms blocks when the UI thread is deadlocked rather than merely showing a modal. A blocked UI thread should always end in a timely test failure.

Right now the harness sends the call to the marshalling control with BeginInvoke and waits up to 60000 ms. On timeout it assumes a form is still open on the UI thread. It then calls FMarshal.Invoke synchronously to list the open forms, record their type and text, and close them. That covers a modal dialog pumping messages. If the UI thread is truly deadlocked, though, Invoke never returns, the TimeoutException is never thrown, and the whole test run hangs.

I'll switch the cleanup to BeginInvoke and wait on its AsyncWaitHandle for 5000 ms. If the UI thread answers, the forms are listed and closed as before. If it doesn't, lOpen stays empty and the TimeoutException is still thrown. lOpen is filled from the UI thread and read after a wait that may have expired, so there's a possible race, but it's acceptable for a diagnostic message. A test should check that a deadlocked UI thread still produces the timeout failure.